Pressing back on the mobile page while a video is uploading does not stop the upload. The request to the processing API keeps going, and whatever fails because of the cancellation can surface as an error. Cancelling should abort the upload itself and show the user nothing.

The core CriarMeuVideo receives a cToken but does not hand it to the Refit interface method, whose signature has no CancellationToken. Because of that, the HTTP POST to the upload endpoint ignores cancellation. I will add a CancellationToken parameter to the Refit method, which needs System.Threading. Refit should probably treat it as the request's token and not as a query value. Then I will pass cToken through. On the mobile page, a cancelled upload may fail with something other than OperationCanceledException, such as a wrapped HTTP exception. So instead of catching only that type, I will also swallow any exception once _cancelar.IsCancellationRequested is set.

A test should check that calling CriarMeuVideo with an already-cancelled token (new CancellationToken(true)) and a valid usuario returns null. That shows nothing is sent. It still needs a look whether the core method turns the cancellation into null or lets it propagate.